The UI code spells out fully qualified names such as RENSATRA.QQAssistant.Core.Util.ConfigRegistry and System.ComponentModel.CancelEventArgs, even where the namespaces could be imported. This makes calls long and hard to read, and it does not match how other call sites are written. I want these references shortened to plain type names, with no change in behaviour.

In this installer window, the Window_Closing handler names its argument type as System.ComponentModel.CancelEventArgs. The worker that reads the Visual C++ redistributable version also calls ConfigRegistry.GetRegistryValue and RegistryRootKeyNameEnum.LOCAL_MACHINE through the full RENSATRA.QQAssistant.Core.Util path. I will write them simply as CancelEventArgs and ConfigRegistry. The registry key, the value name "DisplayVersion", the "0.0.0.0" default and the version comparison all stay exactly as they are. This only works if the file imports System.ComponentModel and RENSATRA.QQAssistant.Core.Util. I still need to check the usings at the top of this file and add those that are missing. I could use aliases instead, but an ordinary using keeps this file consistent with the other UI files I am cleaning up the same way.

The risk is ambiguity. Another imported namespace, for example one of the System.Windows ones, could expose a type with the same short name as ConfigRegistry, MsgBox or CancelEventArgs. In that case the build would fail, so I need to check that each name resolves to the intended class. No behaviour changes. A clean build is the real check, and existing tests of the registry check and the close-refusal logic should still pass unchanged.